In the card screen's diamond reward, the coin-flight code names its positions backwards: the variable called "start" holds where the coins land (the currency button) and "end" holds where they fly from. Readers misread the animation's direction. The names should match what they hold, and behaviour must not change.

Right now `start` defaults to the origin and is set to the "TR/Panel/Button" position of LoginUI or MainUI, whichever has a non-null transform. `end` is the card's "info/Label" position. The call then passes `end` before `start` to `BoombToCollectCurrency(200, …)`. The comment above even calls the button the target. So the code works, but only because a second swap in the argument order cancels the misleading names. I'll swap the names so the button position is `end` and the label position is `start`. Then the call reads `start, end` in the same argument positions as today.

I'm not reordering the arguments to fit the old names. That would keep the confusion and risk reversing the flight. The checks, the origin fallback, the 200 diamond grant and the save stay exactly as they are. A check should confirm that coins still fly from the card label to the currency button, and that the diamond count rises by 200.